Every calculation form (Form2 and Чужая_трасса) refuses to work unless AutoCAD, NanoCAD or BricsCAD is already open, and it shows "Не запущен …" otherwise. The attach call these forms use is probably also unavailable on newer .NET runtimes. The forms should get the CAD application named by Form1.progIDstr themselves, starting it when needed.

Each branch keyed on Form1.progIDstr calls Marshal.GetActiveObject. That call only attaches to an instance already registered in the running object table, and it throws when none is running. The Catch then shows the "Не запущен" box and jumps to сюда, 111, met12 or Konec, or exits the sub. Marshal.GetActiveObject is probably also missing on .NET Core and .NET 5+, which blocks moving the project forward. I am using VB's CreateObject with the same ProgID instead of a hand-written running-object-table lookup. It is available everywhere, it returns a late-bound object just as AcadApp expects, and it starts the CAD when needed.

The behaviour changes. A freshly started instance may have no ActiveDocument, so the branches that read ActiveDocument straight away can still fall into the Catch. The error text, and the comments that describe GetActiveObject, no longer fit and need a look. Only the AutoCAD branches set Visible, so a new NanoCAD or BricsCAD process may stay hidden. A test should check that each ProgID gives a usable AcadApp both with and without a running instance.